Three bugs in the main window. After Ctrl+Up or Ctrl+Down, the file list has the new order but the grid still shows the old one. A preview that was already scheduled can run over names that were just renamed. At launch with /renommer, if the preset cannot be read, the files still get renamed using the rules kept from before. Fix all three so the screen and the disk match what the user asked for.

When files move up or down, the loop calls Fichiers.Move(i, j). The collection changes, but the DataGrid apparently does not redraw from a Move notification. The data is right and the rows are wrong. Refreshing or rebinding the whole grid would cost more and could disturb the selection. The selection is already rebuilt after the loop, so I'll do RemoveAt(i) then Insert(j, e) instead, because the grid handles those notifications. The test should compare both Fichiers and the visible DataGridRow order, sorted by Y, after a Ctrl+Up.

Rename sets occupe and then waits on verrou. A preview still queued on minuterie could then fire later and recompute names for items already marked Renommé, so I stop the timer before waiting. In the launch path, a preset error is reported but renommer stays set. I'll set it to null so the files are listed and nothing is renamed. The test needs a reopen that keeps the saved rules, to show the kept rules are not applied.